The migration model that walks the source folders and hands items to the selected writer no longer matches the writer contract. Writers now take each item wrapped in a parameter object, not the raw mail, contact, calendar, task, journal or distribution-list item, so every hand-off in the export loop fails to build. The check for the Office 365 target also uses an enum member name that does not match. The model should build against the current writer interface and pass every item type the same way, so a writer can run in this process or beside 64-bit Outlook. The model should also not depend on Windows Forms.

In the export loop, each item type (mail, contact, calendar, task, journal and distribution list) goes through the same pattern. There is a branch where the item is handed to `m_objWriterMgr.m_WriterObj.AddItem`, and a sibling `else` branch that makes the same call. On success the matching counter goes up: `m_iMailCnt`, `m_iContactCnt`, `m_iCalCnt`, `m_iTaskCnt` or `m_iJournalCnt`, plus `m_iFolderExportCount`. Distribution lists count toward `m_iContactCnt`. Today every one of those calls passes the concrete item object (`objMailMsg`, `objContactMsg`, `objCalendarMsg`, `objTaskMsg`, `objJournalMsg`, `objDistlist`) as the second argument.

That no longer fits. The writer contract `IWriter.AddItem` takes a `Folder` and a `CreateParams`, and `CreateParams` carries the item in `objGenericMsgItem`. It is marked `[Serializable]`, as are the message item classes. That matters because the PST writer may now run in a separate host process next to 64-bit Outlook, and whatever crosses that boundary has to be one serializable shape. So the fix is to pass the model's parameter object, `m_objWriterParams`, at all twelve call sites. I could instead add typed overloads to the writer interface, or cast inside each writer. But that would multiply the contract for both the in-process writer and the host-process wrapper, and the wrapper only forwards `CreateParams` anyway. One wrapper type keeps every writer and both hosting modes on a single signature.

The part that needs care is what `m_objWriterParams` holds at the moment of each call. Its `objGenericMsgItem` has to be the item just read, set before each `AddItem`. That assignment probably sits where each item is built, but it still needs a look in both branches of every type. A reused field that is not refreshed would silently write the previous item again and still bump the counters. A null item should make the writer return false rather than count. Distribution lists deserve a check too, since `DistListItem` derives from `GenericMessageItem` and must travel the same way. If any branch builds its item differently, the wrapper assignment has to follow it there.

The target selection further down compares against `Target.OFFICE_365`. That name no longer matches the enum member, which is `Target.OFFICE365`, so the comparison is renamed to match. Because of this, the Office 365 branch that builds `CreateMailboxWriterParams` is reached again rather than failing to compile. Other code that switches on the target may use the old spelling too and should be searched.

I am also dropping `using System.Windows.Forms;`. The model should not pull in a UI assembly, especially if parts of this stack get hosted outside the WinForms process. Removing the using will surface any leftover `MessageBox` or other Forms type in this file at compile time. If something turns up, the message should be raised through the model's existing notification path, not the UI library.

A test should feed one item of each type through the loop with a fake `IWriter` and check three things. The writer should receive a `CreateParams` whose `objGenericMsgItem` is exactly that item, not the one before it. The right counter and `m_iFolderExportCount` should go up only when the writer returns true. And this must hold in both the `if` and the `else` branch of each type. A second test should set the target to `Target.OFFICE365` and check that the Office 365 writer parameters are built, while the PST path still builds `p_objWriterParams` with `Mode.Create`.